On the channel form, the links that open the database server wizard and the fiscal server wizard reload the list of available IP addresses too early. The reload does not wait for the wizard to finish, so addresses set up in the wizard may not show. Exceptions from the wizard also do not reach the link handler. Separately, the network credential fields follow whichever folder box was edited last. Setting a local inbound folder disables them even when the outbound folder is a share that still needs credentials. Either folder on a share should keep the credentials editable.

The four link handlers for the HTTP and socket server panels are async void. Each calls fncOpenDbaWizard or fncOpenFiscalServer and then awaits funcLoadIPAddressAsync. Both helpers are themselves declared async void, and the handlers call them without awaiting. fncOpenDbaWizard starts by awaiting clsDbaFactory().funcGetClassAsync(). As soon as that await yields, control returns to the handler, which goes straight on to reload the IP address list. So the reload can run before the wizard has even appeared, and certainly before the user closes it. An exception thrown inside either helper also goes to the synchronization context instead of the handler.

The fix is to make both helpers return Task and await them in all four handlers. I keep the handlers async void because they are event handlers. The helpers have no reason to be fire-and-forget. This needs System.Threading.Tasks imported. No other signature changes, and the bodies of the helpers stay as they are. I should check that nothing else calls these helpers and relies on them returning immediately. If something does, it now gets a Task, and that caller should await it too.

The folder handlers have a related flaw. The outbound box's handler looks only at txFolder_FolderOut, and the inbound box's handler looks only at txFolder_FolderIn. Each then turns the shared UserId and Password fields on or off, and the existing comment says so: the box edited last decides. Suppose a channel has a local inbound folder and an outbound folder on "\\server\share". Typing in the inbound box then disables credentials the outbound share still needs. I make both handlers test both boxes, so a path starting with a backslash in either one enables the fields. I also rewrite the comment to state the new rule. I considered leaving one handler unchanged, but the rule only holds if both sides apply the same condition. The _IsLoading early return stays, so these handlers do nothing during load.

Because of that early return, the initial state of the fields comes from the load path, not from these handlers. The load code currently sets varNetSite only from the inbound folder. It has to apply the same rule, with the outbound folder included, or a saved channel with only an outbound share opens with the credentials disabled. The comparison there checks for both one and two leading backslashes. A single leading backslash already covers both forms, as it does in these handlers.

For tests, I want one that opens a channel with Folder_FolderIn set to "C:\in" and Folder_FolderOut set to "\\srv\out". It should assert that txFolder_UserId is enabled. A second case should edit the inbound box to a local path while the outbound box stays on a share, and confirm the fields remain enabled. The wizard ordering is harder to drive. At minimum, a test should confirm that the IP address combos are reloaded after the wizard form closes, not before it opens.